On the form that flattens tariff codes, the button labelled "Generate Excel" is named ManifestButton in code and in the designer, and its click handler follows that name. Nothing in this form has to do with a manifest, so the name misleads anyone reading the code or writing UI tests that look the control up by name. The four local variables holding the rates read from each row are also named as if the values were divided, but they are only parsed. The control name and these locals should describe what they actually do, with no change in behaviour.

The form has a button with the text "Generate Excel" that builds the flattened HSCodes sheet from the rated rows and offers to save it. In code that button is ManifestButton, and its handler is ManifestButton_Click. Inside the row-reading loop, the duty, GCT, additional stamp and environmental rates are held in dividedDuty, dividedGct, dividedAddStamp and dividedEnvt. Each one starts at -1, is filled by decimal.TryParse on the cell text, and goes back to -1 when parsing fails. No division happens anywhere, so the "divided" prefix is wrong. The manifest name is probably left over from another form. Both names make the code harder to follow.

I'll rename the button to GenerateExcelButton, which matches its visible text, and the handler to GenerateExcelButton_Click. The locals become parsedDuty, parsedGct, parsedAddStamp and parsedEnvt, since parsing is all that happens to them. I'm not fixing other oddities here, such as the unused exception variables in the try/catch fallbacks or the "Tarrif" spelling in the form name. Keeping this to a rename means it can be checked simply by confirming behaviour is unchanged.

Edge cases matter only for keeping behaviour the same. The -1 sentinel, the fallback to GetDouble when GetString throws, and the mapping into Duty, AddStamp, GCT and ENV on the DutyCat object all stay exactly as they are. The comment saying a duty of -1 later drops the row still holds. The handler keeps the same signature, so the event wiring only needs the new method name.

More has to change than the handler file. In the designer file, the field declaration, the construction, every property set, the Name string, the Click subscription and the Controls.Add call all need the new names. If the Click hookup is missed, the project no longer builds, and if the Name property is missed, the button cannot be found by name. The UI tests find the button with Dialogs.Find<Button>(form, "ManifestButton"), so both places that do this need to use "GenerateExcelButton". It is also worth searching the project for any other reference to the old names, such as a resx entry or other forms.

The existing tests already cover what matters. One fills in the workbook path, clicks the button by its new name, and asserts that the suggested save name is "FlattenedDutyCat.xlsx". The other points the form at a file that is not a workbook and asserts that a single message starting with "Error Occured with excel file!" appears and no save dialog is offered. If both pass after the rename, the control is reachable under its new name and the handler still behaves the same.